Experimental data files whose extension has different casing, such as "e.DAT" or ".Txt", are silently skipped when the precontrol collects files from the data folder. They should be picked up and analysed like ".dat" or ".txt" files, so that none go unchecked without notice.

Today the collection loop enumerates every file in repFics and keeps only those whose Path.GetExtension result equals ".dat" or ".txt" with plain ==. GetExtension keeps the dot and the original case, so an upper-case or mixed-case extension never matches and the file is dropped before any check. The fix is to compare each allowed extension with StringComparison.OrdinalIgnoreCase. Ordinal fits because extensions are ASCII and culture rules add nothing. I would rather not lower-case the path first, since the original path must still be added to fichiersIn. The comment that describes the current limitation also has to change.

For the test, the existing precontrol scenario gets an "e.DAT" file with an unknown header. Before the fix it is skipped and never gets an entry in rejets. With the fix it should be read and rejected with "entete", just like "d.txt". That proves it reached the analysis, not just the file listing.